MapDataItem.LoadData is cluttered. It builds lists that are thrown away right after being made, and it uses the vague name tempInt for the parsed attribute type ids. Tidy the method so it reads clearly, without changing how a row is parsed or what ends up in attriTypeList.

Right now LoadData creates an empty List<string> and then overwrites it with the result of MyStrFunc.GetSplitStrByCSVFormat. It does the same with an empty List<int> named tempInt, overwriting it with GetSplitIntByChar on attriTypeStr. Both initial allocations are wasted. The name tempInt says nothing about the values, which are AttributeType ids, cast one by one into attriTypeList.

I'll assign the parsing results directly when declaring each list. I'll also rename tempInt to attriTypeIds and update its two uses in the loop. The 1-based loop, with its i <= Count bound and the i - 1 indexing, stays as it is. Rewriting it as a 0-based loop or a foreach would be cleaner, but it is a separate behavioural-looking edit and not needed here. Nothing else in the method depends on the old names. A test should load a sample row with several pipe-separated type ids and check that id, name, desc and attriTypeList come out unchanged.